When the app starts and a USB receipt printer is already permitted, printing does nothing: the printer chooser has no open connection. It only works if permission is granted after startup. A USB printer should print on the opened device in both cases, whether permission is granted at startup or later. The splash-screen call at startup should also reliably resolve to the AndroidX splash screen.

In OnCreate, the fallback PrinterChooser is built from Connection and WriteEndpoint, which this class never assigns. It is registered as the IPrinterChooser singleton only after the _usbManager device loop. When a device is already permitted, the USB handling in that loop probably opens it and registers a working chooser. The null-backed fallback then overwrites that registration, so Resolve<IPrinterChooser>() hands out a driver with no connection. When permission comes later, the receiver registers last, which is why only that path works. I could guard the fallback so it registers only when nothing is registered yet. It is simpler to register the placeholder before enumerating devices, so any real registration always replaces it. The balance chooser stays where it is.

The unqualified SplashScreen.InstallSplashScreen(this) is probably ambiguous with the activity's own SplashScreen member. I'll fully qualify it to the AndroidX.Core type, and it still runs before base.OnCreate. Tests should check both paths print "Cupom" on the opened USB connection: permission granted after startup, and permission already granted at startup.